The export/import code for entities is full of explicit casts that do nothing: entities are cast to IElement before null checks, and similar casts appear elsewhere. They clutter the code and suggest type conversions that are not happening. The code should read cleanly, with exactly the same behaviour.

In this exporter, the ReturnType reference is written only when ExportReferenceEntity allows it. Before writing, the code checks that it is non-null by casting entity.ReturnType to IElement and comparing with null. The identifier path does the same cast on associatedEntity, which is typed as IType. I assume IType already is, or derives from, IElement. If so, the cast is only an upcast, and the null comparison gives the same result with or without it.

This only holds if IType and IElement define no user-defined == operators that the cast would change. That needs a quick check. Across the other export/import files the same kind of redundant casts come out, including a few GetIdentifier calls. There, overload resolution must still pick the same method: the cost center case has a comment saying the IElement cast selects the GetIdentifier overload. So I need to confirm the overload chosen stays the same. Existing export tests should still produce the same XMI ids, and an entity with a null ReturnType should still omit the attribute.